The lower pane of the main tab control, which shows either the status window or the enrollment messages, does not react when the teacher toggles "View status window" or "Show enrollment messages" in the View menu. It should switch whenever either item changes: the status window when that item is checked, enrollment messages when only that one is, and a collapsed pane when neither is. The console task names used here, and in the menus, also need to keep resolving to the teacher program's console tasks now that the plugin is gaining a student list view.

MainTabControl_CanExecuteChanged already holds the logic I want. It fetches ShowEnrollmentMessages2Task and ViewStatusWindowTask from TaskManager.Singleton as CheckedSyncCommandTask, lets the status window win when both are checked, and collapses the lower pane when neither is. Nothing in the Load path wires it to those tasks, though. As far as this control is concerned, toggling the menu items changes their check state and the pane never follows. The fix is to subscribe the handler to both tasks' CanExecuteChanged.

I'll subscribe in Load, right after the FormClosing hook and before the startup thread starts. By then the control is on a form, and the singleton tasks already exist. I cast GetTask's result to TaskBase because that is probably where CanExecuteChanged lives. I use a direct cast, not `as`, so a task of an unexpected type fails immediately instead of silently never updating the pane. One open question is lifetime. The tasks are singletons and probably outlive the control, and nothing removes these handlers. I should check whether FormClosing, or the way the control is torn down, makes unhooking necessary. I also need to confirm which thread raises CanExecuteChanged, since the handler touches layout.

The second concern is name resolution. The plugin is getting a student list view whose file imports both IxlaZa.Wms.Plugin.PluginTask and IxlaZa.Wms.Teacher.ConsoleTask. Bare names like RefreshViewTask, ChangeToDetailsViewTask, ButtonRefreshViewTask, ViewStatusWindowTask and ShowEnrollmentMessages2Task can then probably become ambiguous or bind to the wrong type. Here that means the refresh button's Tag, the startup calls that switch to details view and refresh, and the two lookups in the handler. I'll fully qualify every one of them with IxlaZa.Wms.Teacher.ConsoleTask. That matches what the View menu and the view context menu builders get in the same pass. I could add a using alias instead, but fully qualified names read the same everywhere and leave no doubt which task a lookup by type returns. I still need to look at the remaining callers that use these names bare.

Getting a type wrong would be quiet and costly. GetTask keys on the Type. A lookup under a plugin-side type could return a different task, or none at all. With no task at all, the `as CheckedSyncCommandTask` in the handler would yield null, and the new subscription would throw at Load.

A test should pin down the pane for each check state:
- Checking only the status window shows the status window.
- Checking only enrollment messages shows enrollment messages.
- Checking both shows the status window.
- Unchecking both collapses the pane.

A second check should confirm that the refresh button's Tag and the startup tasks are the ConsoleTask instances.